When a part with a text annotation is closed and opened again, the stored text comes back as a plain path rather than a text. Its content is then not shown or edited as text. Loaded annotations should keep the kind they were created with, so texts stay texts after reloading.

The mapping that turns a stored draw element DTO back into a model copies the size, resolution, tool and PresetSymbolId. It never sets DrawElementType, so every reloaded element gets the model's default kind. That is probably Path. A text made with the text tool is therefore stored correctly but rebuilt as a path. The DTO already carries the tool, and the kind follows from it. I can derive DrawElementType from the cast PenSelection: Text gives Text, PresetSymbol gives TapSymbol, DynamicSymbol gives DynamicSymbol, and anything else gives Path. I'd rather do this than add a new stored field, because old stored data keeps working without a migration.

The fallback to Path covers the drawing tools and any unknown tool value. I should still check that every drawing tool really produces a Path in the live code. A test should create a text, reopen the part, and assert that the element with the same Id is a new instance whose DrawElementType is Text and whose text is still "dolce".